The OnBaLogin class file has grown too large. It holds the constructor and the dialog manager field, the prompt-text and question-type helpers, and every XML response parser for login step 1 (with and without password), login step 2, SMS resend and password change. The requests that use these helpers live elsewhere. Reviewing a login step means jumping between distant places. I want each helper to sit next to the code that uses it, spread across the class's parts. Behaviour must stay exactly the same: the same result codes, descriptions and prompt texts.

Today this part of OnBaLogin has many jobs. It declares the `_dialogManager` field. It has the constructor, which passes `ftxIntra`, `ftxLogger`, `logType`, `specificPlatform` and `finnovaParams` to `LoginBase` and builds a `DialogManager`. It holds `GetQuestionType` and `GetDialogText` for the TAN prompt. It also holds five private parsers: `GetLoginStep1WithoutPwdResponse`, `GetLoginStep1WithPwdResponse`, `GetLoginStep2Response`, `GetResendSmsResponse` and `GetChangePasswordResponse`. Each one pulls `<STATUS>` and `<ERR_MSG>` out with `StringUtil.ExtractSubString`. The class is already split into partial declarations elsewhere. The login-step requests live in one part and the dialog handling in another, so the helpers sit far from their callers.

I want to move each member, unchanged, into the part that uses it. The step 1 and step 2 parsers go next to `LoginStep1WithoutPwd` and the matching request methods. `GetQuestionType` and `GetDialogText` go next to the code that fills `context.Code`. The field and the constructor go to the top of the part that already starts the class. The resend-SMS and change-password parsers should go beside their own requests. Because these are parts of one class, the private access stays as it is and no call site changes.

I could pull the parsers out into a separate static parser class, since they read no instance state. I won't do that here. It would change how they are called and reached, and the goal is a pure move that a reviewer can confirm by comparing text. Extracting them later is still possible once they sit next to their callers.

The risk is a small behaviour drift during the move, so I copy every body word for word. The details that must survive are these. Status "-2098" is rewritten to "I0000". An empty status in step 1 returns result code 1 before any tag other than `<ERR_MSG>` is read. I0001 without `<PWD_NEEDED>` gives code 1 in the no-password parser, and I0001 gives code 14 with the "Initialpasswort muss geändert werden" text in the password parser. List tokens starting with "G" read `<STLPOS>`, `<STLLAST>` and `<STLDATE>` instead of `<CHALLENGE>`. The password parser keeps the four-argument `ExtractSubString` call with 0. Non-"I" statuses map through `Math.Max(1, code)`. In step 2, "Streichlistencode falsch." gives code 12. The change-password parser does not return early on a missing STATUS. In `GetDialogText`, an 'S' token still throws `NotImplementedException`, and an unknown prefix gives empty text.

Some things around the move also need care. Each receiving part needs the right using directives, such as `Common.Util` for `StringUtil`, the UI namespace for `QuestionType`, and wherever `DialogManager` lives. Every declaration of OnBaLogin must carry the `partial` modifier, so I need to check the declaration that stays here as well. The constructor's `languageCode` parameter is unused, but callers pass it, so it stays. Usings that become unused in this file can probably be dropped, but I will check that before removing them.

Since the parsers are private, the tests work best through the public login-step methods with stubbed responses, or through a reflection harness. They should pin each case above: "-2098" leads to success, "-1318" gives 1318, an unparsable status gives 1, I0001 gives 14 in the password step, the step 2 list-code message gives 12, "G" versus other tokens choose the challenge field, and the prompt texts for 'M', 'G' with and without StrlDate, 'C' and 'O' match exactly. The same tests run before and after the move should give identical results.